Several tests build their game objects by hand instead of using what the game actually ships. The chest, fire pit and crafting tests make bare objects with invented sizes, fuel rates and recipes, such as an Amber recipe made from sap. A test can then pass against an object that does not look like the real one, and the window-size check is tied to made-up chest sizes rather than the game's own. These tests should use the game's real wooden chest, fire pit and recipes, so they check what a player actually meets.

Today the `Chest` helper always builds its own chest. It creates a `GameObject` named after the prefab, keeps it inactive, adds a `ZNetView` and a `Container`, and sets `m_width` and `m_height` from its parameters before activating it, to imitate how the game places a prefab. `ChestsOpenAtTheirConfiguredSize` uses this to build a "wood chest" at 5x2 and expects 8x3. It then builds one at 10x6 and expects that size to survive. So the test is really about sizes the test chose, not about the game's `piece_chest_wood`. The fire hover test does the same thing: it creates a bare `Fireplace` and sets `m_secPerFuel = 5000f` itself.

I plan to have `Chest` look up the prefab in `ZNetScene.instance` and instantiate it when it exists. That is what the game does, and the chest then arrives with its real components and dimensions. Only a chest the game lacks, a modded one, still gets a plain `GameObject` with a `ZNetView` and a default `Container`. That gives the 3x2 the bad-entry case expects. The width and height parameters and the inactive-then-activate trick no longer have a reason to exist. I could keep hand-building and copy more fields from the real prefab, but that drifts whenever the game changes, so I'm not doing it.

With a real chest, the size test has to drive the `piece_chest_wood` window setting instead of the chest's fields. I set it to 10x4 and expect 10x4. Then I set it to 6x2 and expect 8x3, the floor the "never smaller than the game's" comment refers to. The modded entry still expects the 20x50 request clamped to 12x30, and the malformed `badchest_t4=8x4x2` entry still falls back to 3x2. The `finally` block has to restore that setting's old value as well as clearing `Custom`. Otherwise later tests inherit a wood chest sized 6x2.

For the fire pit I instantiate the `fire_pit` prefab and use its own fuel rate. The "Out of fuel" assertion shouldn't depend on a rate I invented, but I still need to look at the rest of that test for numbers that assumed 5000 seconds per fuel. The same idea carries into the other test files. The fireplace refuel test and the crafting tests switch to the real prefab and to `Recipe_HelmetLeather` with leather scraps. The vault test drops its fallback that registered a template chest and cleared the vault's `_kinds` cache, since the real prefab is always present.

The tests should pin down a few things. A configured size above the game's wins. A configured size below it gives 8x3. An oversized custom entry is clamped. A malformed entry leaves the default. Each object is destroyed afterwards.